In the Script_AW00_02 uScript logic class, two blocks fetch or add a uScript_BehaviorCustom on the Trigger game object and then copy the TimesToTrigger value onto it. Both blocks hold that component in a local called findbehaviorcustom_1. The name is unclear and reads like a leftover node identifier rather than a description of what the variable holds. I want the local in both places to have a plain, descriptive name, so the blocks are easier to read and compare. Behavior must stay exactly the same.

Today, each of the two places in Script_AW00_02 runs only when Trigger is non-null. Each calls Trigger.GetComponent for uScript_BehaviorCustom and, if that returns null, adds the component with AddComponent. It then sets TimesToTrigger from event_UnityEngine_GameObject_TimesToTrigger_1 when the result is non-null. The only problem is the local's name, findbehaviorcustom_1. It suggests a numbered "find" step, and the block never searches for anything beyond the component on Trigger. I'm renaming it to component in both blocks.

The two blocks are written the same way, so I rename them the same way. That keeps them easy to check against each other. I could pull the get-or-add logic into a shared helper, but that changes the structure of a file with a fixed layout. A rename is the smallest change that removes the confusing name. The variable is declared inside each `if (null != Trigger)` block, so the new name is only visible inside that block. I should still confirm nothing else nearby in those scopes already uses the name component. The cast on AddComponent, the null checks and the property sync all stay as they are.

Nothing else should need to change, because the local never leaves its block. No test should see any difference. At most I'd check that the script still compiles. I'd also confirm that a Trigger without the component gets one added with TimesToTrigger synced, and that a Trigger that already has it keeps the same instance.